The loop in GameConfig that builds tutorial messages from localized phrases names its local variable with a Hungarian-style "p" prefix. That clashes with the file's naming conventions and makes the code harder to read. The variable should get a plain camelCase name, and behaviour must stay exactly the same.

For each index up to count, the loop creates a TutorialMessage. It sets message from the localized "Tutorial-i-Message" phrase and duration by converting the "Tutorial-i-Time" phrase with the invariant culture, then appends the result to messages. After the loop, messages becomes the tutorialMessages array. The only problem is the local's name, pTutorialMessage. The "p" prefix reads like a pointer marker, which means nothing in C# and doesn't match the lowercase camelCase used for the other locals here, such as messages. I'll rename it to tutorialMessage.

This is a pure rename inside one loop body. The variable is local, so nothing outside the loop refers to it. The field tutorialMessages has a different name, so nothing gets shadowed or confused. The localization keys, the culture handling and the order of entries all stay as they are. No test needs to change. Any existing check that tutorialMessages gets the same messages and durations should still pass.